The list of open inbound sheets has two problems. For area logins, the branch restriction is applied when it should not be, and skipped when it should be. The list also has no age limit, so old open sheets keep appearing. The fix should respect the area in/out setting correctly and honour a configurable day window.

Right now, when isArea is true, the branch-prefix filter on d_branch_no (first four characters equal loginBranchNo, or starts with it) is added only when AreaGarritixInOut is true. That is backwards. The setting is meant to let area users see across branches, so the restriction belongs in the case where the flag is off. I'll negate the condition and leave the expression itself alone.

The second need is limiting how far back open sheets go. I'll read the in_sheet_day value through sysSetSrv.GetSystemValByVarId. If it is non-empty, I'll filter on work_date being on or after today minus that many days. If the setting is empty, there is no date limit, as today. That keeps existing installs working. int.Parse will throw on a non-numeric value. That is probably acceptable for an admin setting, but TryParse would be gentler.

I'll compute dtFrom outside the lambda so it translates as a constant. Tests should cover three things. First, area users are restricted only when the flag is off. Second, sheets older than the window are excluded, while a sheet dated exactly on the boundary is kept. Third, an unset value leaves the results unchanged.